The tutorial-resume lookup in TutorialManager uses meaningless names: `num` holds a list of tutorial rows and `obj2` holds a single row. This makes the filter hard to read and review. Part of a wider cleanup of unclear local names, it should read clearly while behaving exactly as it does now.

The method gets the full Tutorial_Base list from GameData and keeps rows with FindAll. It drops Guild_Enter rows. It keeps rows whose _Tutorial_State is Start, or rows that are NoUse and whose StartBattleMode is not Main_Lobby. It then returns null if the source list is null. The logic is fine, but the list is named `num` as if it were a count, and the lambda parameter is `obj2`. I will rename them to `tutorialList` and `tutorial`. Both names are local to this block, so no callers or other files depend on them. The same kind of renaming is being done in other files, and I'm matching their style.

I'm keeping every condition, comparison and statement order as it is. This pass is about names only. One thing I notice is that the null check on the list runs after FindAll is already called on it. That ordering deserves its own separate look rather than being mixed into a rename. The existing tests or a manual check should show the same set of resumed tutorials, including the NoUse/Main_Lobby exclusion, before and after.